When a line on the Location screen is marked or unmarked as a note, the note counter ("note x/y") goes wrong. Adding a note counts it more than once, and the displayed count can lag behind. Each toggle should change the shown count by exactly one.

Today the note toggle adjusts Main.countLocationNote by hand and then calls InterfaceUpdate. Going by the existing comment, InterfaceUpdate also counts noted lines. Both the new-case branch and the adding path in the else branch increment before that call, so a fresh note is probably counted twice. The removal path works around this by subtracting 2. On top of that, main.UpdateSoftInterface runs before InterfaceUpdate, so the soft interface can show a count that InterfaceUpdate has not yet settled.

I want InterfaceUpdate to be the only place that credits a noted line. The manual code should only take one off when a note is switched off, which means decrementing only when caseMemory[c].note is true before it flips. Creating a case does no counting of its own. main.UpdateSoftInterface moves to after InterfaceUpdate, so the shown value is final. I still need to check exactly how InterfaceUpdate counts. A test should toggle a row on and then off and assert the NoteCount text goes from 0 to 1 and back to 0.